In two places the code rewrites a lad string by putting a space after its first three characters. Both keep the remainder of the string in a placeholder variable named `xxx`. That name says nothing about what the variable holds, so the loops are harder to read. The name should describe the value, and behaviour must stay exactly the same.

Both blocks do the same thing. One loops over columns 0 to 64 of each row in `dv`. The other visits the cells given by `LadCol` and skips a row once it reaches `dv.Count`. Each takes the cell's string and keeps the part from index 4 onward, but only when the length is greater than 3. It then rebuilds the string as the first three characters, a space, and that remainder, so the character at index 3 is replaced by a space. The remainder is held in `xxx`, which is a meaningless name. I'm renaming it to `rest`, since that is what it holds: the part after the three-character prefix and the separator.

This is a pure rename in both places. I am deliberately not pulling the logic into a shared helper or changing how it works. One existing edge case stays as it is: strings shorter than three characters would still throw in `Substring(0,3)`. Nothing else refers to this local, so no other code has to change. Any test should confirm that the output strings are identical before and after the rename.